The shared library that BELRORO builds on now uses the BELMETO namespace instead of NRG. The line settings code still calls the old NRG helpers for reading INI files and converting colours, so it no longer compiles. It should point at the renamed library, with no change in behaviour.

The line settings class uses fully qualified NRG names in two places. GetSectionDataFromFile calls NRG.Models.Helpers.GetSaneIniFile before IniDataParser parses the data and the "Line" section is returned. The save routine calls NRG.Services.Conversions.RGBToHex to write the PointColor key. The library's namespaces have moved to BELMETO, so these references no longer resolve. I only swap the namespace prefix on each call and leave the keys, the "Line" section lookup and the 1/0 encoding as they are.

I could add using directives and drop the qualifiers. Instead I keep the fully qualified style this file already uses, which avoids possible name clashes such as Triangle existing in both Maths and Models. The same rename runs across the other BELRORO files: using directives, NRGScene becoming BELMETOScene, the message box and progress bar types. I need to search the whole project for leftover "NRG." references. A round-trip test should save line settings and read them back, checking that PointColor produces the same hex and that the section still loads.